After a successful With Friends login, the email and the password both go into preferences. Only the email should be kept. A password stored by an earlier version should be removed at the next login.

It also needs to be confirmed that a viral gift acceptance answers false when the viral endpoint cannot be reached, so callers are not left waiting.

On login success, the WFN login code puts the session in `LTUsersessionManager` and then calls `Preferences.SetString` for both "wfnEmail" and "wfnPassword" before `Preferences.Save`. Simply dropping the password write would leave behind any value an older build already stored. So I will delete the "wfnPassword" key on every successful login instead, and keep saving the email. A login with the wrong password should not touch the email. In the account test, after the successful login, I will assert that "wfnEmail" equals the email and that `Preferences.HasKey("wfnPassword")` is false.

In the same test file, I want the viral test to cover a transport failure, not only a "no-such-gift" reply. I will bind a `TcpListener` on loopback port 0, take its endpoint, and stop it, so that nothing is listening there. I then point `WebViralURL` at that endpoint and expect a fourth answer of false. The `finally` block must reset `WebViralURL` to the backend URL so later tests are unaffected. Whether `AcceptViral` actually calls back on a connection error still needs checking in its implementation. If it does not, the test will fail to reach four answers, and that path will need fixing.